Game code has no way to ask the notification manager to schedule a local device notification at a chosen time. Callers need a single entry point that takes the timing, text, action, extra data and badge count. It should report an id for the scheduled notification, or a clear "not shown" result when it cannot be shown.

Today EPSNotificationManager keeps a list of tasks and a dispatchStopped flag, offers EnableScheduling, and has HasUserPermission, which always returns false. Nothing lets a caller schedule a single local notification. The new features, such as season tiers and league rewards, probably want to remind the player later. So I add a scheduling method that takes the user id, a delay in seconds, title, body, action, a userInfo dictionary, a badge count and a flag saying whether the text is already localised. It returns an int id. It returns -1 when dispatch is stopped or permission is missing, because the device will not show the notification in either case.

For the ids I keep a private counter, lastNotificationID, and pre-increment it, so the first id is 1 and -1 never clashes with a real id. Because HasUserPermission is hard-wired to false, every call currently returns -1. Callers must handle that value. A test should pin down that -1 comes back when dispatch is stopped or permission is absent. Once permission can be granted, it should also check that successive calls return strictly increasing positive ids.